The calculator misbehaves after a division by zero. The display correctly shows "除数不能为零", but the expression label then shows that message as if it were the operand. Pressing a one-operand function key such as √X while the message is displayed tries to parse it as a number and fails. The window size is also set only once at startup, so it stays wrong if the screen resolution or scaling changes while the app runs.

When "=" is pressed, the handler sets `formula_value` to `res.Text` and writes `formula_front + formula_symbol + formula_value + "="` into `lbl`. After a division by zero, `res.Text` holds the error text, so the label shows that text in place of the divisor. I plan to detect that case and rebuild the label from `num2`, the second operand. I also want to make the long-decimal rounding branch an else-if on that check, so the error path skips rounding. The unary function handler only guards with `res.Text != ""` and then calls `Double.Parse`, which throws on the message. I will switch to `Double.TryParse` into `result`. That covers both the empty display and the error text, and any other non-numeric content falls through without computing. One thing to check is that `TryParse` leaves `result` at 0 on failure, since `result` is shared state elsewhere.

For sizing, `SetWinZoom(true)` runs only in the constructor. I will add a one-second `DispatcherTimer` whose tick probably re-reads the screen size and reapplies the zoom when it has changed. The ScoreBoard window gets the same timer, which keeps the two windows consistent. Tests should cover 5 ÷ 0 = (label shows "5÷0=" and no exception), √X pressed while the error is displayed, and a change of resolution while the app is running.